The voice-key command code initializes `voiceKey` with a redundant cast, `(int)0`, in two places. It reads as noise next to the real unboxing and byte-read logic. The initializer should be a plain literal so the meaningful casts stand out, with no change in behavior.

In both the list-based parse and the byte-based parse, `voiceKey` is declared as `(int)0` and then immediately overwritten. In one place it is unboxed from `msgDataList[1]`. In the other it comes from `BaseParseUtility.ReadInt32`. The literal `0` is already an int, so the cast does nothing. What it does do is make the declaration look like the unboxing cast on the next line, which is the cast that actually matters. The comment there warns that a boxed long or short throws `InvalidCastException`. I want readers to notice that cast, not the empty one.

Dropping the cast while keeping the declaration-then-assign structure is the smallest edit that doesn't change behavior. Folding everything into one statement would also work, but it touches more than needed. The same `(int)0` pattern probably repeats across sibling command classes and is worth checking. No test changes are needed, since round-tripping `voiceKey` should behave exactly as before.